In a personal (unbound) workspace, the author of records is picked from the file's contacts in settings. If that contact card is later deleted, the profile still shows the deleted person as author and audits keep using that name. The settings list no longer offers deleted cards, so the profile and audit author should then read as "no author chosen".

When the actor is loaded, the code opens the workspace, reads `SyncWorkspaceStore`, and picks the actor. For Bound or Suspended workspaces that is `PersonGuid`. Otherwise it is `ActorGuid`. It then reads the name and `avatarURL` from PERSON_DATA by guid and ignores `isDeleted`. So a card that has been soft-deleted still resolves to a full name. That disagrees with the settings list, which hides deleted cards.

I will compute `bound` once and also select `COALESCE(isDeleted, 0)`. When the workspace is not bound and the row is deleted, I return early with null person, name and avatar, but still pass along `workspace?.ServerUrl`, as the other return paths probably do. I'm leaving bound workspaces alone. There the person comes from the server binding, not from a local choice, so hiding it on a local deleted flag would be wrong. I filter after reading, not in the WHERE clause, so that the rule applies only to the personal case. A test should select a colleague as author and check `ProfileName` and `CurrentPersonGuid` after `RefreshActorAsync`. It should then delete the card, refresh again, and expect "Автор не выбран" with an empty `AuditAuthor`.